The bet cycle button on a slot machine should step up one bet and, from the top bet, wrap back to the first. Cycling past the top bet currently misbehaves instead of wrapping. The tests should cover the wrap and survive the new-machine unlock popup.

The bet setter in SlotMachineModel only checks that the index is not negative before reading _betAmounts[value]. When cycling steps one past the top bet, that read is probably out of range. So the setter also needs an upper bound, and the cycle then has to land on the first bet. A setter guard alone does not give the wrap; the cycle logic still needs a look. In the bet test, starting at 200, I tap BetCycle and expect 500, then tap it again and expect 100. Then I tap BetPlus to move the bet back up before the existing MaxBet steps, so those steps run from the same state as before.

In the free spins test, the experience earned during free spins now reaches level 2 and unlocks a machine. A NewGameUnlocked popup then sits over the machine, and the Space spin and its "coins minus 100" check would not run as intended. I cancel the popup and wait a second before taking the coin snapshot.